Some comments in the play tests are wrong or vague. The note on the level-entry helper says it always loads the first region's first mission, but the helper accepts any mission and level and taps the briefing away. Two tests call game methods directly without saying which player action they stand in for. Readers should be able to tell what each test simulates.

EnterLevel takes a mission and a level, both defaulted to the first region's first mission. It also takes closeBriefing, which defaults to true, and a purchase. Its comment describes only the default case and speaks of "the tutorial" in the singular. So the comment goes stale as soon as a test passes another mission, and it says nothing about the briefing being dismissed. I'll reword it to say the first mission is only the default, to speak of tutorials in the plural, and to mention that the briefing is tapped away. I won't list every parameter, because the signature already shows them.

In the upgrade and delete tests, silo.Upgrade() and silo.Delete(true) are called straight on the object. I'll add short inline notes tying each call to its in-game cause: a networked peer's request for the upgrade, and a tap while the remover unit is selected for the delete. Nothing changes at runtime here. Whether the other changes touch the real input path still needs a look.